The Dallatia data sheet combined note no longer lines up with the framework types that its owning notes collection and the reportable-object base now use. It still declares the old extra-XML interface, returns its remove-note and finish-process actions as the old function-operation type, and declares its read-only and invalid-property overrides with the old expression delegate. The note should build against the current types, with the same behaviour: removal and renumbering, adding and removing finish-process variants, and which properties show as read-only.

The combined note derives from ReportableObject and implements IHaveExtraXml next to IHaveNameAndDescription, IHaveReadOnlyAdditionalProperties and INameNameDesc. RemoveNote builds a FunctionOperation from a lambda that calls DallatiaDataSheetNotesObject.RemoveNote(this), so the owner must be set first. AddFinishProcessInteger and RemoveFinishProcessInteger are FunctionOperation properties too. Its readOnlyProperties and invalidReportableProperties overrides return enumerables of Expression<HideUnlessTrue>. The sibling DallatiaDataSheetNotes class is moving to IImplementsSpecificXml, FOV and GXL, and its constructor now reads XML through KUL.JT(this, node, null) and no longer through ReadXml. The note has to follow, or it no longer fits beside its owner.

The overrides have to match the base signatures exactly, so I change the delegate type on both to GXL instead of wrapping or converting expressions. The action properties become FOV. Anywhere a body constructs the old type I switch to the FOV constructor; RemoveNote clearly does, and the finish-process properties probably do as well. This only works if FOV accepts the same lambda shape, which still needs a check. The names GXL, FOV and KUL are unclear, but I match what the collection class already uses rather than adding aliases.

Whether the note reads its own XML anywhere, as the collection did, still needs a look. Tests should pin down that removing a note drops it and renumbers the rest. They should cover that adding and removing a finish-process integer rebuilds TheNote with the " OR TES 029-" suffix. They should confirm the same properties are read-only and invalid as before, and that notes survive an XML round trip through the collection.